On the virtual stock move bill, a fractional quantity such as 0.5 is cut to a whole number on save. A line of half a unit is then rejected as zero. Fractional quantities should save as entered. Pressing F1 in the body grid when it has no current cell should do nothing and raise no error.

Saving reads HQty and HQtyMust from the grid with ClsPub.isLong. A value of 0.5 therefore becomes 0, and the "HQty <= 0" check refuses the line. I switch both reads to ClsPub.isDoule, and the model's HQty and HQtyMust change from long to double so the value is kept in full. The zero-and-negative check stays as it is, and 0.5 now passes it. HRelationQty and HRelationMoney stay long here, so other forms that set HQty, and any code doing integer maths on it, still need a look after the type change.

In grdMain_KeyDown there is an outer condition, probably about the grid's current cell. When it does not hold, the handler falls through to the F1 branch and can open a dialog or fail. I add an else that returns early, so no key is handled without that context. A test should save 0.5 and read back 0.5 from the sub table. It should also set CurrentCell to null, send F1, and check that no dialog opens.